The risk-management client has two problems. First, after a successful login, the Hong Kong stock permission and the account are decided by checking a value other than the token the server just returned, so permission can be wrong. Second, requests sent from caller threads and replies handled on the socket thread use the same pending-callback table with no coordination. Under load this can throw, lose callbacks or corrupt the table. Login should grant permission based on the token actually received, and sending and receiving should be able to run concurrently.

In the login handler, a successful response stores `json["model"]["token"]` into `LoginToken`. The check that follows, which sets `HKStockPermission` and `Account = StockAccount`, tests `token` and not the value just stored. That is probably a stale local or field, so permission can be granted or refused regardless of what the server returned. I will test `LoginTokenValue` instead. It probably holds what the `LoginToken` setter saved, but I need to confirm that it reflects the stored token at this point.

The second issue is `dicMsg`. It maps a callback to the message it waits on. The send path adds entries with `AddOrUpdate` whenever a callback is supplied. The receive path reads `ElementAt(0)` for `SelectMyStock` and then loops backwards over `ElementAt(i)`, invoking and removing matching callbacks. These two paths run on different threads, and a plain dictionary mutated during that walk can throw or end up in a bad state.

I am choosing to lock on `dicMsg` itself around the add, around the `SelectMyStock` lookup, and around the backward loop. Switching to a concurrent dictionary would change the `AddOrUpdate` call and the index-based walk, and that is more churn than I need. The callbacks run while the lock is held. Monitor locks are reentrant, so a callback that sends another request on the same thread is fine. A callback that blocks on a different thread that is itself sending would deadlock, so I should check the existing callbacks for that pattern.

Tests should cover two things. One sends many requests from several threads while replies arrive, and checks that there are no exceptions and that every matching callback fires exactly once. The other checks that a successful login response sets `HKStockPermission` according to the returned token.